The Loc_06 storybook minigame reopens on the wrong round when a save is partway through page 3. With page 2 finished but no bat found yet, the bats already count as done. With the bats done but not the rune, the runes already count as done. A save that has found the rune opens with no page-3 state restored at all. Each restored state should be the first round not yet saved, with that round's single find still live and able to finish it. Otherwise players lose a step or get stuck after reloading.

The restore logic in Loc_06_mg_01 chooses a page from the saved gamepoints. In the branch where loc06_mg_page2_2 is set and loc06_mg_page3_1 is not, it calls _page3.FinishBats() before showing page 3. That branch means the bat round has not been played yet, so finishing the bats there is one step early. The next branch covers loc06_mg_page3_1 set without loc06_mg_page3_2. It calls _page3.FinishRunes(true), which is again a round too far: only the bats are done at that point. There is also no branch for loc06_mg_page3_2 itself. A save that has found the rune but not won probably falls through with no page-3 state applied.

The fix moves each call down one round. The page2_2 branch only shows page 3 and hides page 1. The page3_1 branch finishes the bats and shows page 3. A new branch for page3_2 finishes the runes with true and hides page 1. I am keeping the existing chain of checks on the gamepoints. Deriving the state from a round counter might be cleaner, but it would touch every earlier branch, and those are not broken.

The tests need to cover every resume point, not just the single page-2 case that exists today. I plan one theory driven by the ordered list of round gamepoints, ending with loc06_mg_win. Each case saves the first N rounds and then checks four things: page 1 is hidden, the expected page is shown, the expected find's action zone is active, and the next round is not yet done. It then clicks that find and checks that the round is recorded and the right page follows. The cases are candle1 on page 2 leading to page 3, bat1 staying on page 3, rune1 turning to page 4, and chest1 on page 4 giving the win. It should also assert that loc06_mg_win is set only in the last case, and that the host logged no errors, since restoring into a bad state may surface as a logged error rather than a failed click.

The resume case on page 2 that ended with a story skip is absorbed into the theory, at its first row. That leaves the story-skip win untested, so I am moving it into the full-playthrough test. After the four finds on pages 2 and 3, that test now asserts the win is not yet recorded with page 4 showing, then uses ButtonStorySkip to win and go back to Loc_06. The chest win stays covered by the last theory row, so both ways to finish are still pinned.

One edge to watch is the final row. Page 4 has to be visible with chest1 active purely from restoring the page3_2 save, which depends on FinishRunes(true) turning the page. If it does not, the new branch probably also needs to show page 4 explicitly, and I will confirm that against the page-3 component before settling.